The generated OpenAPI document is wrong for some transformed responses. An endpoint whose `[TransformedResponse]` type has no parameterless constructor, such as a record `Badge(string Label)`, ends up with no response schema. Complex data types can also lose their schema. When a method and its controller both declare a transformed response for the same status code, that code is handled twice. Every transformed response should appear once, with the method's declaration taking precedence, and always carry a usable schema.

Today `ModelTransformationSchemaFilter` concatenates the method's and the controller's `TransformedResponseAttribute`s and walks every one. When both levels name the same `StatusCode`, that code is processed twice, and the response entry is probably either duplicated or overwritten by whichever attribute comes last. Deduplicating by `StatusCode` with `DistinctBy` keeps the first occurrence. Method attributes come first in the concat, so the more specific declaration wins, which is what I want.

The sample-based path builds a schema from `transformedSample ?? sampleObject`. For a type without a parameterless constructor there is probably no sample at all, and `CreateResponseMessageSchema` returns null, so the response is left bare. Rather than trying harder to instantiate such types, I fall back to the type-driven helper with `attribute.OriginalType`. That helper already exists and produces a correct, if untransformed, shape.

Inside that helper, the result of `SchemaGenerator.GenerateSchema` is cast with `as OpenApiSchema`. For complex types the generator likely returns a reference schema that is not an `OpenApiSchema`, so the cast yields null and the wrapper is silently skipped. Keeping the result as `IOpenApiSchema` fixes this. `CreateResponseMessageWrapper` then has to accept `IOpenApiSchema`, which fits its properties dictionary because it already holds `IOpenApiSchema`.

Tests should pin down three things. The badge endpoint must document a wrapped schema. A status code declared on both the method and the controller must appear once, with the method's version. A reference-typed payload must still get wrapped.